The BMP decoder and the GIF decoder each carry their own copy of the logic that trims a requested region to the image bounds, where all four values at -1 means the whole image. The duplicated code is easy to let drift apart. Both decoders should share one clipping routine, so requested regions behave identically everywhere.

Right now the BMP decoder takes x0, y0, width and height from the caller. If all four are -1 it widens them to the full image of bmpWidth by rows. It then builds a gtWindow for the request and a second gtWindow frame at 0, 0 of the image size, calls SetInside, and releases the frame by hand with the usual ReleaseObject and __dtor guard. The GIF decoder repeats the same sequence almost line for line. I'm moving that sequence into a static gtWindow.Clip that takes the request and the frame's width and height and returns the clipped window. Clip owns the temporary frame and releases it, so callers only release the window they get back. The BMP code keeps reading left, top, width and height back from the window and releasing it as it does today.

The sentinel stays all-or-nothing. A request with only some values at -1 is still passed through as given and then clipped. Any other decoder that builds a frame by hand should probably move to Clip as well, but each one needs a look. A test should check three cases: all -1 gives the full image, a region that runs over an edge is trimmed the same as before, and a region entirely outside gives a non-positive width or height, which the GIF path reports as an invalid argument.